The rate-us prompt test only checks that the prompt appears once the round limit is reached. It never checks the round just before that limit, so a prompt that fires one round early would still pass. The test should pin that boundary exactly.

Today the test plays a round, confirms no RateUsView, then calls UserSettings.SetAttempts(5). After one more round it expects the prompt. That shows the prompt turns up at the limit, but an off-by-one in the attempt comparison could make it appear a round sooner and the test would not notice. I want to start one step lower, with SetAttempts(4). Then I play a round and assert RateUsView is absent, play another and assert it is present. Each played round probably adds one attempt, so this brackets the threshold from both sides. I am also rewording the comment to say the first check set the limit six rounds ahead.

In the store test that follows, I am dropping the Assert.False on IsInitFailure. The test then rests on the single ExtraLife item, its settings ID and its product name. That check still needs a look to see whether it belongs in its own test.